When the zone theme blend ends and the new theme has no lava, the lava strips are still visible. They should be hidden at the point the blend is actually over. Otherwise, lava stays on screen in zones that should have none.

In the lava loop of levels, each LAVA object is repositioned. It is turned off when the current zone type is neither air nor hell, and turned on if the theme at cur_zone_Ground_Mat has lava. Then it is turned off again when zone_change_timer equals 1 and the theme has no lava. The comment says the timer is "still 1 on a new theme" at the end of the blend. But the blend now probably counts down, so the timer is 0 when it finishes. Checking for 1 therefore fires at the wrong point, either never or one step early. The fix is to compare against 0 and reword the comment so it matches the countdown.

I keep the exact-equality check instead of switching to a range test such as <= 0. That keeps this consistent with how the timer is handled elsewhere. I still need to confirm whether the timer can step past 0 or rest below it. The other code that drives zone_change_timer probably changes together with this, and I need to confirm it really lands on exactly 0 when a blend completes.

A test should check three cases. With a lava-free theme, lava is hidden once the timer reaches 0. A theme with lava keeps it visible. Air or hell zones still show lava during the blend.